Every view model passes a bare 1 or 2 as the last argument when it posts to its service (deinstall, upload documents, last shipping info, device removal, customer lease, Sertifi lease, payment, notifications, profile, contact us and others). Nobody reading a call can tell what the number means without opening the service. Existing comments such as "This passes 1 where the other services pass 2" only describe the number; they do not explain it. I want each call to say which calling type it uses, so intent is clear and the value is kept in one place. Behaviour must not change.

Each wrapper method in this file forwards its model to a service Post method together with an integer. ServiceCallAsync, ServiceCallUploadDocumentsAsync, ServiceCallLastShippinginfoServiceAsync, ServiceCallDeviceRemovalInformationAsync, ServiceCallLeaseAsync and PaymentServiceCallAsync all pass 2. ServiceCallSertifiLeaseAsync passes 1. The same pattern repeats across the other view models. Resend email validation and insert service center pass 1. Everything else, including notifications, the notification token, customer lockout, preferences, contact us, profile, the DUI contact update and change service center, passes 2. A comment in the customer lockout model calls 2 a "token calling type", which tells me the number selects how the service gets or uses its token.

The problem is that these are magic numbers. A reader cannot tell why Sertifi lease differs from payment. If the meaning of a value ever changes, someone has to find every literal across many files. I will give the two values names in AppConstant: SERVICE_TYPE for 2 and GETTOKEN for 1. The names follow the apparent meaning: 1 probably means a token has to be fetched, and 2 is the ordinary service call. Before I rely on them, I still need to check whether these names already exist there or need adding, and that they hold exactly 1 and 2.

I am choosing constants over an enum. An enum would be more type-safe, but every service's Post method takes an int today, so an enum would change all those signatures and their internal switches. That is a much wider change than the goal needs. Constants keep the signatures as they are and fix the readability problem.

The main risk is mapping a call to the wrong constant. Each 1 has to become GETTOKEN and each 2 has to become SERVICE_TYPE, with nothing swapped. The exceptions are easy to miss: Sertifi lease in this file, plus resend email validation and insert service center elsewhere. ServiceCallLeaseAsync and the insert service center call stay async void. I am not touching that here, because changing error propagation is out of scope. The nearby comments that mention "1" and "2" become slightly stale. I may reword them later, but they do not affect behaviour.

A test should pin down that SERVICE_TYPE equals 2 and GETTOKEN equals 1. That guards against someone later editing a constant and silently changing every call site. Where a service can be faked, a test should also check that each wrapper passes the same integer it passed before. That matters most for the three calls that use 1, so the exceptions cannot drift into the common value.